In the term subject plan screen, the "Chọn môn" dialog for a class does not reliably remove subjects. When every subject in the chosen list is ticked and removed, the class's plans are not all deleted. Some are left behind, or the wrong ones go. Adding a term's curriculum subjects and editing their periods before saving also has no automated coverage. Removing a ticked selection should delete exactly those plans, and a removed subject should be addable again. This matters because planners rely on the dialog to reshape a class's term quickly.

KeHoachMon_BLL keeps the loaded plans of a term in mList. Delete_KeHoachMon(ID_kh_mon) deletes the detail rows from PLAN_KehoachMonChiTiet and the plan row from PLAN_KeHoachMon. It then calls mList.RemoveAll for that ID. Tim_mon_hoc returns the index in mList of the plan for a subject and class, or -1. The dialog probably uses that index to tell whether a subject is already planned.

The problem is how the callers use the list. As far as I can tell, the removal path walks mList by index and calls Delete_KeHoachMon on the entries it wants gone. Each RemoveAll shifts every later entry down one slot. A forward loop therefore skips the entry right after each one it deletes, and any index a caller computed earlier now points at a different plan. With "tick all, remove", this leaves roughly every other plan in the database. Whether this happens in every caller still needs a look.

I could fix each caller, by walking backwards or by collecting the IDs before deleting. But that puts the rule "never delete while iterating forward" on every current and future caller, and I am not sure I have found them all. Instead I will keep the list stable. Delete_KeHoachMon will leave the entry in mList and record its ID_kh_mon in a new mDeleted set. Indices held by callers stay valid during the walk, and the database row is still gone immediately.

The catch is that stale entries stay in mList. Tim_mon_hoc must skip any plan whose ID_kh_mon is in mDeleted. Otherwise, adding a subject back after removing it would find the dead entry and treat the subject as already planned. Other code that reads mList directly may need the same filter, such as grid binding or save paths that write every entry back. I need to check those so a deleted plan is neither shown nor re-saved. I am assuming deletes only receive real, saved IDs. If an unsaved entry can carry a placeholder ID shared with others, marking it deleted could hide siblings, so that also needs checking.

A test should drive the real flow through the term plan form for a fresh year. It needs:
- a curriculum with three subjects: one in term 1 and two in term 2;
- a class on that curriculum that already has a plan for the term-1 subject.

Inside the dialog, the test filters luKyThu to term 2, ticks chkAll and clicks btnThem. The class should then plan all three subjects with their curriculum Ly_thuyet values. Next it changes one subject's Ly_thuyet in grvViewMonTrongKy and saves with cmdSave, and only that subject's value should change. Finally it ticks chkAll1 and clicks btnXoa. The class should end with no plans at all, which is exactly the assertion the index-shift bug would fail.

The test also counts the modal windows seen, so that no unexpected prompt slips in. Its cleanup deletes the plans, the class, the curriculum rows, the subjects and the term plan, so reruns start clean.